The leaderboard board can be handed an initialized leaderboard, as the death screen does, before its own leaderboard has finished initializing. If the save asks for friends, showing or refreshing the board then fails with an exception instead of listing scores, and pressing the highscores key can throw too. The board should show the global rows in that window, and the key should leave the mode alone until initialization finishes.

Both the mode switch in the update loop and the branch in Refresh read Leaderboard.SupportsFriends. Leaderboard is the guarded property, which the existing comment says waits for initialization, so it is probably null until the board's own leaderboard answers Initialize. Meanwhile the leaderboard field can already be set and usable through SetLeaderboard. With ArcadeLeaderboardMode set to Friends, Refresh dereferences the null property and never loads anything, and pressing Highscores does the same. I could check the field's SupportsFriends instead, but the switch deliberately waits on the guarded property, so I keep that intent. I only add a null check before SupportsFriends in both conditions. Refresh then falls through to the global path exactly as it does when friends are unsupported, and the key press is ignored until the property is set. I also update the Refresh comment to name the uninitialized case.

A test should boot with the save on Friends and a plain Leaderboard that never initializes. It should hand the board an initialized DummyLeaderboard, show it, and check that global entries appear. It should then press H and check that nothing logs an exception and that the save's mode is still Friends.